The Google and Outlook calendar timelines explicitly cast the day-start shift to TimeSpan every time they build a day's query range. Those casts are noise now that the shift is already handled as a TimeSpan. Calendar loading should behave exactly as before.

The Google calendar timeline fetches a day's events from `_googleCalendarImporter.GetEvents`. The range runs from `WindowsDayStartShiftHelper.AsStartDateTime(date, ...)` to the same helper on `date + 1`. Both calls cast `dayStartShift` to TimeSpan. The Outlook timeline does the same thing. It also passes the cast value to `OutlookCalendarImporter.GetEvents`, and in another spot it casts the result of `GetDayStartShift()` from the settings snapshot. Probably the shift value is now typed as TimeSpan where it comes from, so every cast is redundant. I should confirm that, along with what `GetDayStartShift` returns now.

I drop the casts rather than keep them for safety. A leftover cast hides the real type and would mask a future mismatch the compiler should flag. I change all call sites, the Google one and both Outlook ones, so the plugins stay consistent. A test should check that a day's range starts at the shifted start of `date` and ends at the shifted start of the next day. It should cover both a zero shift and a nonzero shift.